Across the library and forms code, many methods store a result in a local variable only to return it on the next line. There are also unused locals and stray double semicolons. This clutters reading and triggers analyzer warnings. The code should be tidied without changing behaviour.

In this file, two LiteDB helpers build a query, assign it to a local (`list`, `md`), then return that local. One orders the select-project records by `SelectedDate` descending and returns them as a list. The other looks up a record by `ProjectId` with `FirstOrDefault`. The locals add nothing. Returning the expression directly keeps the same query, ordering and null-on-miss result. It also keeps the disposal of the database in the using block, because the value is materialised before the block exits. I keep the comment about newest-first ordering, since `GetLastedSelectProjectId` and `GetSelectedProjects` depend on it.

The same pattern runs through the project. API posts return a temporary `res` or `result`, FTP uploads and downloads return `x` or `r`, and there is an unused `ComboBox` cast, an unused `guid`, a redundant `ObjectIdCollection` allocation and `;;` typos, so I clean those together. Where an awaited value is never used, I drop the binding but keep the await. No test should see a difference. Existing tests on ordering and null results should still pass unchanged.